The workflow host's item list only offers jobs and job types. There is no way to show a standalone workflow, several jobs at once, or no job at all, and no way to reload the current job's workflow from the database. The list also shows the job objects it was given rather than the job as the database holds it now. The job-updated message does not say the job's new status, and switching items leaves the old status and event text in the status bar. I want the host to cover all of these cases, so they can be exercised through its UI rather than by calling the panel directly.

Right now the constructor fills the combo box with an inline conditional. Anything that is not an `IJTXJob` is cast to `IJTXJobType`. `Open` uses the same two-way test to match a name or ID, and `ShowItem` calls `SetJob` or else `SetJobType`. If I put a workflow, a `List<IJTXJob>` or null into `pObjects`, the cast fails or the `Name` access throws. So the host can't offer those items. The panel's `SetWorkflow`, `SetJobs`, `SetJob(null)` and `ReloadWorkflow` are only reachable by tests calling the panel themselves. `ShowItem` also passes the stored job object straight to the panel, so changes written to the database by another path are not seen.

I'll write one `Describe(object)` that knows all five kinds. A job becomes "Job id: name", a job type "Job type: name", a workflow "Workflow: name", a list "Jobs a and b", and anything else "(no job)". The combo box and `Open` then agree on the text. `Open` matches on the described string instead of branching by type: an exact match, a string ending in ": " plus the name, or one starting with "Job " plus the name and ":". That one rule covers a job's name, a job's ID, a job type or workflow name, and the whole list text such as "Jobs 1 and 2" or "(no job)". The loop still keeps the last match, because it assigns `i = j` without breaking, and falls back to index 0. I'm keeping that behaviour. I prefer this over adding more type branches to `Open`, which would duplicate the formatting logic and drift from what the user sees.

For fresh data I'll add `Read(IJTXJob)`, which returns null for null and otherwise asks `m_pDatabase.JobManager.GetJob` by ID. `ShowItem` uses it for a single job and, through `ConvertAll`, for each job in a list. A Reload button on the tool strip calls `Panel.ReloadWorkflow` with the re-read selected item, cast `as IJTXJob`. For a job type, workflow, list or "(no job)" that passes null. What the panel does with a null reload still needs a look. The button also indexes `m_pObjects` by `SelectedIndex`. `Open` always sets an index, but I should make sure the combo box can't be at -1 when the button is clicked.

`OnJobUpdated` will append the selected job's status. `StatusOf` re-reads the job and returns ", status X", or an empty string when there is no job or the job has no status. That way the message reflects what the database now records, not a cached object. `ShowItem` resets the status text to "Ready" and clears the event text before showing the new item, so messages don't leak across selections.

Alongside this, the sample database has to supply the new items: a third job, a workflow, jobs 1 and 2 as a list, and null. It also needs status assignment settings and a status on the first step, so committing produces a visible status. The existing tests that call the panel directly should move to `Host.Open` and the Reload button.

Tests should pin down several things. Reloading through the button picks up a stored layout change. Opening "(no job)" empties and disables the panel, and opening the job again re-enables it. Opening "Jobs 1 and 2" shows no nodes. Opening a workflow by name shows its steps and the config toolbar. The job-updated message includes the status read back from the database. Switching items resets the bar to "Ready" and an empty event.